When the consignment analysis is exported, Explorer opens the CSV while the file is still being written. It can show a partial or locked file. GetMinQuantity also never releases its SQL connection. The export should open only a complete file, and connections should not leak.

Right now the export starts Explorer on C:\temp\consignments_analyze.csv from inside the block that holds the writer. The file is therefore still open and probably not fully flushed when Explorer starts. The fix is to start Explorer just after that block closes, still before `return filename`. I keep the same fixed path, since the comment says it is the path the file was written to. If writing fails, Explorer simply never starts, which is the behaviour I want. A test should check that the file is complete and no longer locked when Explorer would open it.

GetMinQuantity creates a `SqlConnection` and never disposes it. A using declaration closes it at the end of the method on every path, including exceptions. That is less churn than wrapping the body in a block. This matches the using data contexts and the rethrown exceptions in related code.